During one-click commissioning with a non-Siemens custom motor, a failed motor configuration does not stop the process. Commissioning keeps going as if configuration succeeded. The user should be told the custom motor configuration is wrong, asked to fix the parameters and restart, and commissioning should stop there.

Right now the code plugs a new motor item into g130_0.MyDrive.DeviceItems[2] by order number, naming it "Motor_01". It then calls S120ProjectMotorConfigurationTestWithName_ServoInductionMotor and discards its result. The call sits inside a try block, so only exceptions are caught. The function probably signals failure by returning false, and that goes unnoticed, so the rest of the one-click flow carries on with a motor that is not properly configured.

I'll check the boolean it returns. On false I show a MessageBox telling the user the custom motor configuration is wrong, to correct the parameters and restart one-click commissioning, then return. That matches how this code already reports problems to the user. Before relying on this, I still need to confirm the function really returns bool and returns false on every failure path. Returning from inside the try skips the catch, which is correct here. A test should show that a bad custom-motor parameter set brings up the message and stops the later commissioning steps.